The main panel still reads modifier-key state, the mouse position and screen-to-client conversion through direct calls into the Windows user32 library. It also keeps a leftover SimConnect window-message constant. I want the panel to get the same information from the standard .NET form and control features instead, with no native declarations. The existing calls should keep their names and behaviour for the Ctrl, Shift and Alt checks and the cursor lookups, so the rest of the panel code does not have to change.

Today MainPanel declares three user32 functions. GetKeyState takes its argument as a VB Long, which is 64 bits and does not match the native int, and its high bit is tested to see whether a key is down. GetCursorPos fills a Point with the screen position. ScreenToClient converts that Point relative to a window handle. There is also WM_USER_SIMCONNECT, a Friend constant for SimConnect messages. I can put managed code behind the same signatures and keep every caller as it is. GetKeyState maps the Keys value: ControlKey, ShiftKey and Menu are checked against ModifierKeys and return &H8000 when held, so `And &H8000` tests still work. GetCursorPos copies MousePosition and returns 1. ScreenToClient resolves the handle with FromHandle and calls PointToClient.

The edge cases come from what the native calls did beyond this. Native GetKeyState also reported any other key and set a toggle bit. Here every other key returns 0, so I need to confirm the callers only ask about Ctrl, Shift or Alt and only test the high bit. FromHandle returns Nothing for a handle that does not belong to a managed control, and that would throw where the native call would not. The callers probably pass the panel's or picture box's own handle, but I should check. ModifierKeys reads the state through GetKeyState itself, so it gives the same state as when the message was queued, and that is close enough for drag and click handling. Before I drop WM_USER_SIMCONNECT, I need to search the project for any remaining use, such as a WndProc override.

A test should hold each of Ctrl, Shift and Alt and check that the high bit is set only for the key being held, and that it is clear when none is held. It should also check that ScreenToClient applied to PointToScreen(p) gives back p.